The driver source declares the same public repeated-capability interfaces more than once. The NR5G test case wizard pieces (frequency allocation, interfering signal, feedback, AWGN) and the NR5G filter test models each have a second partial declaration here that repeats members declared elsewhere. Several other command-group interfaces have the same problem. This clashes at compile time and leaves no single source for each interface's members and documentation. Each interface should be declared in exactly one place, with its full member set and its public API unchanged, so the driver builds cleanly and stays maintainable.

This file holds, next to each repeated-capability implementation class, a `public partial interface` that it implements: `IEvteTixNR5GTestCaseWizardFrequencyAllocation`, `IEvteTixNR5GTestCaseWizardInterferingSignal`, `IEvteTixNR5GTestCaseWizardFeedback`, `IEvteTixNR5GTestCaseWizardAWGN` and `IEvteTixNR5GFilterTestModels`. Each is marked `EditorBrowsable(Never)`, derives from `IVINET.Internal.IRepCapValue`, and lists properties such as `FreqAllocOfTheInterferingSignal`, `OffsetFactorN`, `ISRFFrequency`, `RealtimeMode`, `SerialRate`, `PowerLevel`, `Catalog` and `FilterTestModel`. The classes right after them, such as `EvteTixNR5GTestCaseWizardFeedback`, name those interfaces in their base lists.

The problem is that these interfaces are also declared in another part of the project. Being `partial` lets the compiler merge the parts, but a member declared in two parts is a duplicate definition and the build fails. Even where the parts happen not to overlap, the contract ends up split across files, which invites drift. The same pattern is being cleaned up in other files, such as the OFDM notch filter interface and the WLANN frame block interface. So this is a consolidation job, not a one-off.

I could keep these declarations and delete the other copies instead. However, the implementation files are the wrong home for public contracts. The other declarations probably sit with the rest of the command-group interfaces. So I drop the declarations here and keep the standalone ones. The classes stay exactly as they are; they still list the interface names plus `IRepCapValue` and `IIviRepeatedCapabilityIdentification` explicitly. Only blank lines are left where the interfaces used to be.

The main risk is silent API loss. If the surviving declaration lacks a member that only this copy had, the class still compiles, because its public property becomes an ordinary class member. Callers holding the interface type, though, would lose access to it. Before deleting, I need to check every member against the remaining declaration. This includes the read-only ones like `IS2RFFrequency`, `InterferingRBCenterFreq`, `SUEConnector`, `TransmitSRS` and the string `PowerLevel` on AWGN. Types must match too (`long`, `NR5GTCWizardFreqAlloc`, `IEnumerable<string>`), as must getter/setter shape. I also need to confirm the remaining declaration still inherits `IRepCapValue`, and decide whether its `EditorBrowsable` setting should carry over. The XML doc text here has a few garbled characters, so the surviving comments may be the better ones anyway.

Other edits go alongside this. Another file drops the `Ivi.Driver.Internal` using and a redundant alias and spells `Attr` and `AttrDataType` consistently through `IVINET.Internal`. That only works if an `IVINET` alias is in scope by other means, which I still need to verify. Further duplicate interfaces, such as `IEvteTixOFDMOFDMNotchFilterNotch` and `IEvteTixWLANNFrameBlock`, are removed in their own files under the same rule. Their sole declarations likewise need checking for completeness.

For testing, the project has to build without duplicate-member errors. A reflection test should pin the contract. For each of the five interfaces it should assert the expected property names, types and accessors, assert that `IRepCapValue` is a base, and assert that the matching implementation class is assignable to it. A test that walks all public interfaces in the namespace and fails if any has no implementing class, or is missing members compared with a recorded baseline, would guard against regressions in the rest of the cleanup.